The pairing and dialing code in the network sync link refers to tuple elements by names that no longer match, or never clearly matched, the tuples they read. The asking table's timestamp is read as `at`, and the discovered-address entries are built without element names. Both should use the names the rest of the link uses so it builds and reads consistently.

When a peer asks, `_asking[peer.PublicKey]` gets `(req, _now())`. The table is then trimmed to at most 32 keys by ordering on `kv.Value.at` and dropping the oldest beyond that count. The value tuple's time element is probably now declared as `When` where `_asking` is declared, so `.at` no longer resolves. I will read `kv.Value.When` instead. The trimming itself stays as it is: order by time, take `Count - 32` clamped at zero, collect the keys into a list, and remove them. The assignment is positional, so it needs no change.

In the dial loop, the manual addresses project to `(string Key, string Text)`, and the discovered beacons are concatenated as an unnamed pair. That does not compile, because type inference keeps only the element names both pairs share, but naming the elements `Key` and `Text` at the construction site makes it plain that `w.Key` and `w.Text` downstream refer to the "found:" key and the printed address. Behaviour should not change. A test should still check that `_asking` keeps the 32 most recent askers when a 33rd arrives, and that manual and discovered addresses stay deduplicated by key while own addresses are skipped.